Renaming a folder of MP3s by their ID3 tags can hang for good when any single file fails. If one file can't be read, has no tag, or can't be renamed, the run never finishes and the containing folder is never renamed. An error on one file should cost only that file. The other files should still be renamed, the folder rename should still happen, and the run should end. The same hang exists in the other rename feature that renames files and then their folder, so it needs the same fix.

Every file gets its own task, and all of them share a `CountdownEventEx` created with `files.Length`. A task calls `countdown.Signal()` only after its own file rename succeeds. The task numbered 1 then waits for the count to reach zero before it renames the folder. When an earlier step throws, whether reading the MP3, finding the tag, or the rename itself, control jumps to one of the catch blocks and that signal is never sent. Task 1 then waits forever, and because the whole batch is awaited with `Task.WhenAll`, the operation never completes.

I'll add a local `signaled` flag. It is set right after the normal `Signal()`, and each catch block signals only when the flag is still false. The flag matters because `RenameFolderException` comes from task 1's folder step, which runs after that task has already signalled. Signalling again there would over-signal the countdown, which probably throws or skews the count. I'm not putting the signal in a `finally`. The catch blocks block on `ErrorBoxAsync(...).Wait()`, and I want the signal sent before the dialog, so other tasks and the folder rename aren't held up while the user reads an error. I also can't move the signal to the start of the task, because the folder must be renamed only after the files inside it.

The feature that title-cases names follows the same countdown pattern with its own `RenameFolderException` and `RenameException` handlers, so it gets the same flag and guarded signals. Tests should cover several things. A batch where a non-first file has no tag must complete and still rename the folder. A batch where task 1's own file fails must still complete, though the folder is not renamed. A folder-rename failure must not signal twice. With `IgnoreErrors` both on and off, the run must still finish.